The promo popup that should appear over the main view in scene 0 is not usable. Once the promo images load, the popup has no working buy button for any promo type (gold, real money, redirect), no close button, and no animation. Players cannot buy a promo from it or dismiss it. After a purchase, the next promo should follow.

The Shop setup for scene 0 already gives the follow view, the claim view and the in-app shop their tweens. It does not touch PromoView, so the popup has no tween and its buttons have nothing behind them. I give PromoView a tweens array holding a UIMotionTween, the same kind the shop view uses. For each of the three rect names I find the child under the promo and set it on the kept object's PromoView under that name, so the view can show the rect that matches the promo type. I then add a Button to the PromoBuyButton inside each rect and wire it to OnPositiveButton. A single shared buy button would not work, because each rect carries its own. The PromoCloseButton gets a Button wired to OnCloseButton, and the summary comment should say all of this.

Without an image server the promo images probably fail to load, and the popup should then stay hidden, so the existing test should assert that. A new test serves two promo PNGs from a local server. It should check that the popup is shown over the main view with promo 1 and its loaded texture. After buying by gold, the coins should move into keys on the account, and the popup should stay open with promo 2.